The world-selection screen script has unclear and misspelled names. A private field holding the slide-in tween offset is just called `val`, and the `OpenLevelSelection` parameter is spelled `woldNumber`. The fields should say what they are for and the typo should be fixed, so the menu code reads clearly. Behaviour must stay exactly the same.

In `SelectWorld_BM`, the private float `val` (1000f) is added to each `objectsType1` object's y position in the `iTween.MoveFrom` call, so objects slide in from that offset. The name says nothing about this purpose. Separately, `OpenLevelSelection` takes an int named `woldNumber`, a misspelling of "world", and assigns it to `selectedWorld` before `lvlSelection.Open()` runs. I'll rename the field to `moveValue` and the parameter to `worldNumber`. Both are local to this class: the field is private and a parameter name does not change the call signature. Callers, including any inspector-wired button events that pass an int, should keep working. Named-argument calls from C# would break, so a quick search for `woldNumber:` is worthwhile.

`MultiPlayerFinish` has the same private `val` field used the same way in its tween, so I'll rename it to `moveValue` there too for consistency. No values, timings or delays change. A test or manual check only needs to confirm the screens still animate in from 1000 units above and that selecting a world still sets `selectedWorld` before the level selection opens.